The fee receipt search in the data access layer hides its failures. When the stored procedure or the connection fails, the method logs the error and still returns an empty or partly filled FeeReceipt dataset. Callers cannot tell "no receipts match" apart from "the query broke", so users can be shown an empty receipt list when the lookup actually failed. Failures should reach the caller as errors, still logged as they are today, while a successful search keeps returning the filled dataset as before.

The method creates the typed FeeReceipt dataset before the try, so there is always a non-null instance to hand back. It has two handlers. The first, which I take to be the SQL-specific one, logs through Log.WriteError with the time, declaring type, method name and message. The general Exception handler logs the same line. Neither rethrows, so control falls through the finally and reaches the trailing return ds. That line exists only for the error path, because the success path returns from inside the try. The result is an empty or half-loaded dataset standing in for a failure.

I want to keep the logging exactly as it is and add a bare throw at the end of both catch blocks. A bare throw keeps the original stack trace, which wrapping or "throw ex" would not. I could return null or add an error flag, but then callers would have to null-check or inspect state, and a null is as easy to miss as an empty set. The finally still runs on the rethrow path, so its cleanup happens either way. The trailing return stays in place, but it becomes unreachable in practice. I only update its comment, the comment at the top, and the comment in the general handler that describe the old swallowing behaviour.

Callers of this method probably relied on always getting a dataset back. They still need a look to make sure an exception now becomes a proper error response and does not go unhandled. A test should force the procedure to fail and check that an exception propagates and the error is logged, and check that a successful search still returns the populated dataset.